The draw method for the SSF_ZT shapes is harder to read than it needs to be. It spells out the full tuple type when building its return value, writes pi as a raw numeric literal, copies the slope angle into two extra variables that are never changed, and casts colour channels to int for no clear reason. I want this method tidied so a maintainer can follow the geometry at a glance. The shapes drawn, their coordinates, and the colours applied must stay exactly the same, because other code and existing drawings rely on them.

DrawMethod returns a pair: the list of shape names it handles and a lambda that reads parameters from the string and double dictionaries, computes two closed polylines, creates them with CCreateObject.CreatePline, and colours the result. The degree-to-radian conversions for "P" and "a" multiply by the literal 3.141592653589793. A few lines later, num5 (the slope angle in radians) is copied into num11 and num12. Those copies are never reassigned. The first polyline's points then use num11 and the second's use num12, so a reader has to check whether the two faces really share one slope. They do, because both are just num5.

Nothing here is broken. The goal is to make the method easier to read without changing any number it produces. I will keep every change one that cannot alter the output.

For the conversion, I replace the literal with Math.PI. As a double, Math.PI is the same value as 3.141592653589793, so num5 and num6 come out bit-for-bit the same. The 1.5707963267948966 constants used with Math.Tan and in the north-angle term could also become Math.PI / 2, but I am leaving them alone. Turning them into a division adds a step to reason about, and it is not the point of this cleanup. I will then drop num11 and num12 and use num5 directly in both point arrays. Because the copies were never modified, every Tan and Cos call gets exactly the same argument as before.

The return statement can become a plain tuple literal. The method's declared return type already names the full ValueTuple, so the string array and the lambda are target-typed element by element. The lambda still converts to the same Action with three type arguments, and the tuple literal needs C# 7 or later; the project probably already uses that, but I should confirm the language version. For the colour, color.R, G and B are bytes. If Tools.SetObjectColor takes int parameters, the explicit casts are redundant and the implicit widening passes the same values. I still need to look at SetObjectColor's signature. If it has an overload that accepts bytes or some other type, removing the casts could make the call pick a different overload, and then the casts must stay.

The edge cases stay as they are. The existing comments already note that an angle a of 0 or 180° makes Math.Sin zero and the widths infinite. The "color" lookup still throws when the key is missing or the colour string is not recognised. Steep slopes where Math.Cos(num5) approaches zero behave the same too. None of this is touched, since the aim is purely readability and I want no behaviour change mixed in. No other file needs to change, because the method's signature and the shape-name array stay the same.

A test should pin down that the output is unchanged. For a few representative parameter sets, including a nonzero "P", an "a" other than 90°, and a nonzero "北偏角", the eight polyline vertices should match the values the current code produces exactly, not just within a tolerance. That is reasonable to expect because the arithmetic is identical. The test should also check that SetObjectColor receives the same three channel values for a known colour string such as a hex or named web colour.